The anchor calculation in MoveAlongContext casts both sides of each division to float even though one cast already forces float division. This clutters the code and hints at a precision concern that does not exist. Tidy it without changing any anchor values.

When a new entry is built, `left` and `right` come from `leftPos` and `rightPos` divided by `MAX_REWARD_INDEX`, plus a 0.002 offset. A zero `leftPos` gives 0 and a zero `rightPos` gives 1f. Each numerator is already cast to float, so the division is float division. The extra `(float)` on `MAX_REWARD_INDEX` adds nothing, and it makes readers wonder whether integer truncation is a risk. `MAX_REWARD_INDEX` is probably an integer constant of 60, given the comment.

I'll drop only the denominator cast and keep the numerator cast, because the numerator cast is what prevents integer division. Removing that one instead would still keep float division, since the remaining denominator cast alone forces it. The conditional branches and the 0.002 offset stay as they are. Nothing else needs to change. A test should confirm the documented example still holds: `leftPos` 15 yields 0.252, and zero positions still map to 0 and 1.